A factory that is registered for a type is only handed back when the type was registered with the ConstructWithCode option. Types registered with any other option come back with no factory, even though one was supplied, so callers fall back or fail. Every registered factory should be returned, whatever option the type was registered with.

The static lookup method takes the registry lock, calls TryGetValue on s_registry, and returns info.m_factory only if info.m_option equals Option.ConstructWithCode. Otherwise it returns null. So a type registered with any other option never yields the factory it was given. That option check is the only thing m_option is read for. Once it goes, the field is dead, so I'm dropping both the field and the assignment in the constructor. The constructor keeps its Option parameter so current callers still compile. I could have widened the check to accept more options, but the option was never meant to gate factory lookup, so the simpler fix is to return whatever factory is stored.

A registration with a null factory still returns null, same as an unregistered type, and the lock around the registry stays as it is. The code that reads this method probably treats null as "no factory". That code and the places that construct TypeInfo with other options still need a look. A test should register a type with a non-ConstructWithCode option and a factory, and check that the lookup returns that same delegate. It should also check that an unregistered type still gives null.